When the periodic keep-connection-to-the-server message fires, the handler awaits the logged-in check directly. If that check throws, the failure escapes an async message callback that nobody awaits, which risks bringing the app down. A failed keep-alive should just be recorded, and the next one tried as normal.

The handler for Constants.KEEP_CONNECTION_TO_THE_SERVER is an async lambda subscribed through the messaging centre. It awaits IsSomeoneLoggedInAsync with nothing around it. That lambda is probably treated as fire-and-forget, so an exception from the server call (network trouble, a post failure) has no caller to land on. It surfaces as an unobserved or unhandled exception instead of being dealt with. Nothing depends on the result of a single keep-alive, and the next tick sends another one. So the right behaviour is to catch everything at this boundary and report it to analytics.

I'm wrapping only the await in a try/catch that calls AnalyticService.TrackError. That needs the CrewConnection.Utils using, which is probably where AnalyticService lives. I'm not moving the catch inside IsSomeoneLoggedInAsync, because other callers may rely on it throwing. The unsubscribe logic after it stays as it is. A test should make the logged-in check throw, send the message, and confirm nothing propagates and the error is tracked.